When a scene's camera shake component is destroyed and replaced, calling Shake on any Shake_Camera does nothing until a new Shake_Camera instance wakes up. Shaking should recover on its own and work whenever a shake behaviour exists in the scene, so effects are not silently lost.

Right now cameraShakeMaxtrix is a shared reference that Shake_Camera probably fills during Awake. OnDestroy sets it to null when any instance goes away, and its comment says the next Awake searches again. Shake only calls Shake on it through a null-conditional. So if one Shake_Camera is destroyed while others stay alive, every survivor keeps a null reference and its shakes vanish without error until some new instance runs Awake. The same happens if the behaviour shows up after Awake has already run.

My fix is to look the reference up lazily inside Shake: when it is null, call FindObjectOfType<CameraShakeMatrixBehaviour>() before shaking. I prefer this to dropping the reset in OnDestroy, which would leave a reference to a destroyed object. The lookup runs only while the reference is null. If nothing is found, the null-conditional still makes Shake a no-op. I'll update the OnDestroy comment to say Shake searches too. A test should destroy one instance and then check that another instance still shakes.